The file-based repository code refers to enum members by several different names for the same idea. Principal search parameters, principal sort columns and repository upgrade actions each use names that no longer match the shared security definitions, and other parts of the file repository use yet other names. The file repository should speak the same vocabulary as the shared enums. Then it builds against them, and principal filtering, sorting and upgrade checks keep the same behaviour as before. Callers and other repository back ends should see identical meanings for searches and upgrade checks.

The principal search method reads its options from `principalArgs` using `VGPrincipalParametersType` keys. Today those keys are `SortColumnType`, `Name`, `Email`, `MatchingRole` and `MatchingGroup`. The name filter rewrites `.*` to `%`. The email filter builds a case-insensitive regex from the same rewrite. The role filter compares against each principal's `Roles`. The group filter takes a `Guid` and looks only at the direct users of that group. Later the results are sorted in a switch on `VGPrincipalSortByColumnType`, with cases including `Logon` and `IsLocked`. The upgrade check returns `VGRepositoryUpgradeAction.Create` when `RepositoryManager.Exists` is false for the repository id. It returns `Update` when `VGProductInformation.MinimumRepositoryVersion` is greater than the stored `RepositoryVersion`, and `None` otherwise.

The trouble is that these member names drift from the shared enums, and the drift is not uniform. The sibling repository file uses other names for the same upgrade actions: `NoRepository`, `RepositoryUpgradeRequired`, `RepositoryAlreadyUpToDate`. Sort order appears as `Ascend`, `Ascendant` and `Desc` in the log and role code, while this file already uses `VGSortOrderType.Ascending`. Each file seems to have been written against its own idea of the enum. I want every one of them on a single set of names, the set the shared common definitions expose.

For the principal parameters the mapping is direct, so it is just a rename: `SortBy`, `UserName`, `EmailAddress`, `Role` and `GroupId`. The value types passed to `GetParam` stay the same: `VGPrincipalSortByColumnType`, `String`, `VGIRoleInformation` and `Guid`. The sort cases become `LoginName` and `IsLockedOut`, and their comparison delegates stay untouched. I am not changing any filtering logic. That includes the `.*` to `%` handling, which I only carry along.

The upgrade actions need more than a mechanical rename, because the new vocabulary separates schema creation from content creation. In this file, a repository id that `RepositoryManager` does not know means the storage is there but holds no repository record. That is content creation, `RepositoryContentCreationNeeded`, not `SchemaCreationNeeded`. This matches the sibling file, which keeps `SchemaCreationNeeded` for a missing directory and maps a missing repository item to `RepositoryContentCreationNeeded`. The version-too-old branch becomes `RepositoryContentUpgradeNeeded` and the fall-through becomes `NoUpgradeNeeded`. I could add a schema check here as well, but that would change behaviour and is not what this method is asked to decide.

Alongside this, the sibling files need the same treatment. That means `VGInformationChangeAction` to `Changed`/`Unchanged`, `VGDatabaseExistenceStatus` to the `Database…` names, and `VGEventLogSortByColumnType` to `MachineName` and `Severity`. It also means the sort order spellings to `Ascending`/`Descending`, plus a using for the shared common namespace where it is missing. Anything that still sets the old principal parameter keys, such as UI code or callers elsewhere, will probably need the new names too. I'll search the project for the old member names before I'm done.

Tests should pin the behaviour, not the spelling. A search with `UserName` containing `.*` should match the same principals as before. `EmailAddress` should match case-insensitively. `Role` and `GroupId` should filter, and `GroupId` should return direct group members only. Sorting by `LoginName` and `IsLockedOut` should order correctly in both directions, and omitting `SortBy` should still take the default branch. The upgrade check should return `RepositoryContentCreationNeeded` for an unknown repository id and `RepositoryContentUpgradeNeeded` when the stored version is below the minimum. It should return `NoUpgradeNeeded` when the stored version is equal to or above the minimum.